A traffic car that has stopped for the player, and is waiting to pull away again, can be pooled when the player drives off. When the pool spawns it again elsewhere it still carries that stale stop state. It may sit frozen or fail to speed back up the next time it stops. A car coupled to only one tow tip can also end up stuck kinematic. Respawned cars should drive at once and, after stopping again for the player, get back to city speed within about 2 s. A car on one tip should stay dynamic.

The traffic tests cover a lone car stopping for the player, for other cars and for red lights, then restarting. They never cover what happens when that car leaves the player's area while it is between stopping and restarting. In that window the car probably has a pending restart and may still hold a record of the player's trigger. Pooling just hides the car and spawns it again, so that state probably goes along with it. A new spawn can then come up still "stopped", or a stale timer or trigger flag can block or confuse the next restart. The fix belongs in the car's spawn and despawn handling, and I still need to check exactly which fields and coroutines have to be cleared there.

I want a test that reproduces this exactly, and it needs the same setup as the existing stop-and-restart test: max_objects set to 1, an OnSpawn hook that puts the car at (0, 0, 20) heading to node 0, and a run past respawn_cd. I'll pull that setup into a small helper so both tests share it. Copying the setup into the new test would be the easy route, but the two copies would drift apart.

The new test stops the car by placing the player 7 m ahead, clears the way, and fires OnTriggerEnter with a "Traktor" body so the player's trigger is registered. It then moves the player 200 m away and runs 1.5 s. The test checks that exactly one spawn happened and that the spawned car is the same instance, which proves it went through the pool rather than being created fresh. With the player out of the way, one step must move the car, so it is not frozen. Finally it stops the car once more and clears it, and after 2.1 s the speed must equal citySpeed. That final check catches a restart left broken by the old state.

The tow test with a single tip currently only asserts that attachCar is not interactable. That check passes even if the car stays kinematic, which is the bad case. I'll change it so it fails when the button is interactable or when the car's Rigidbody is still kinematic: a car on one tip must be released within 2 s of coupling and still be dynamic after the 3.1 s run. The towing code itself probably needs a look to make sure that release also happens on the one-tip path.